Several combat situations in Level 1 go wrong today.

- A replayed level can leave the rocket launcher with hits carried over from the previous attempt. It should always take exactly three hits.
- A friendly unit aiming while every "Enemy3" target is inactive can throw.
- A crashed helicopter's explosion effects may keep multiplying instead of settling.
- The main turret can throw when a tree sits in its line.
- Entering drone view on a device with no finger down can throw.
- A drone click whose ray meets nothing can throw instead of counting as a miss.

Each of these should behave quietly and predictably, with no exceptions logged.

The drone code shows two of these failures clearly. In the editor branch, `Update` casts a ray from `gamePlayCam` at the mouse position. The comment says that on a miss `hit` keeps whatever it held before. The drop logic then reads `hit.collider.gameObject.tag` against the MachineGun and Enemy tags with no null check. If `hit` is cleared on a miss, or was never filled, that is a NullReferenceException. Outside the editor, `Input.GetTouch(0)` is called whenever the drone is in play, even with no finger down, and that throws too. The existing drone test only ran 0.1 seconds after touching the button and checked `GunScript.isDroneView` and `isDroneActive`. So it would not notice a throw on a later frame.

For the drone I want a miss to be a miss. If nothing is hit, the drop should take the "hit nothing" branch and not act on a stale collider from an earlier click. So the comment should describe `hit` as cleared, and both tag checks should first test `hit.collider != null`, wrapping the whole tag disjunction. Keeping the last hit would let a click on empty sky destroy whatever was clicked before, which is wrong. For touch, I guard `GetTouch(0)` with `Input.touchCount > 0`. That is the plain way to ask whether a finger is down, and it avoids catching exceptions.

The other symptoms live in code I still need to look at.
- **Launcher:** the hit count on the rocket launcher probably survives a reload, so a replay after one hit finishes the launcher early.
- **Friend aiming:** it likely indexes or dereferences a target found by the "Enemy3" tag without handling the case where none are active.
- **Helicopter:** whatever spawns "Explosion(Clone)" on a crash probably fires every frame rather than once.
- **Turret:** `turretraycast` probably assumes its ray hits something tagged in a particular way and fails when the tree is the first thing hit.

Each needs a look for the actual cause before I change it. The level tests also expect `MenuScript.level` to read 1 shortly after a fresh start, which needs checking alongside.

Edge cases matter in the tests. For the launcher, one shot, then a reload, then three shots, asserting `isRocketLanucherDestroyed` stays false before each shot. That pins both the reset and the exact count. For friend aiming, I deactivate all "Enemy3" objects for one frame, check nothing logs "Exception", then reactivate them. This confirms the original run still ends with "Enemy3 a" gone. For the helicopter, I count explosion clones once the crash effect appears, run one more second, and require the count to stay the same. For the turret, I move "Tree" to (0, 0, 10) so it sits ahead of the gun, then check that the turret still faces forward, `autotex` is 0, and nothing logged an exception.

For the drone, the activation run grows to 0.2 seconds and also requires no logged exception, which covers the touch guard. A new editor scenario disables "Terrain" so a click at (300, 600) meets nothing. It clicks the drone button, waits a frame, clicks, and runs 3.1 seconds. That covers the three-second `mytime` window set after the click. Afterwards drone view must be off and no exception logged.

Together these tests make each fix observable. They fail on a throw, on a carried-over hit, or on repeated effects, rather than only on the happy path.